The device information panel in the Diagnostics bench is hard to read because its names say the wrong thing. The field behind `IsDirty`/`SetIsDirty` is called `dockable`, although it only records whether the docked text needs rebuilding. The setter's parameter is a vague `flag`. In the dock controller, the anchor picked from the ribbon is held in a local named `enabled`. The draw methods also pass one-use `label01`…`label05` variables, with gaps in the numbering. Please make the names describe what they hold and trim the noise, keeping the panel's behaviour and text exactly as they are.

The device panel keeps a private Boolean that starts true, so the docked device text is built on first use. `IsDirty` returns it and `SetIsDirty` assigns it. Nothing in the class clears it, and the comment leaves that to the caller. `DrawDockerController` sets it to true whenever the anchor, font size, or any of the CPU, GPU, memory or screen toggles actually changes. Functionally that is fine. The trouble is that the field is named `dockable`, which reads like "can this be docked" rather than "the docked text is stale". Anyone reading `dockable = true` after a slider moves has to map it back to `IsDirty` in their head. The FPS panel uses the same `dockable` name for the same job, so I want both renamed to `dirty` to keep the pair consistent.

In `DrawDockerController`, the value returned by `GuiWidgets.DrawDockerRibbon` is a `DiagnosticsDockAnchor`, but the local holding it is called `enabled`. That makes `if (dockAnchor != enabled)` look like a type mix-up. I'll call it `anchor`. The other locals (`fontSize`, `enableDeviceCPU` and so on) already describe their values, so I leave them alone. The change-detection shape stays as it is: the comment explains that the control returns a value on every GUI pass, so the flag must only flip on a real difference. Keeping the comparison before the assignment is what stops the docked text being rebuilt every frame.

For `SetIsDirty` I'll name the parameter `dirty` to match the field and assign through `this.dirty`. Once the parameter shadows the field, a bare `dirty = dirty` would quietly assign the parameter to itself and never touch the field. So `this.` is required here, not a matter of style. The FPS panel's setter already follows that shape with its own parameter, and matching it keeps the two panels alike.

`DrawDeviceInformation` and `DrawApplicationInformation` build each line with `String.Format` into a local and pass it straight to `GUILayout.Label`. The locals add nothing, and the numbering in the device method jumps from `label02` to `label04`, which makes a reader wonder whether a line went missing. I'll pass the formatted string straight to `GUILayout.Label`. The format strings, their arguments and their order must stay exactly as they are, including the multi-line screen line with resolution, refresh rate, window size and DPI. Any difference would change what users see.

This sits alongside similar tidying elsewhere. In the FPS panel, `frameRateSamples` becomes `frameRateAverage`, since its own comment admits it holds the average rather than a count. In the bench, `flag` becomes `open`, the scaling locals in the `OnGUI` code become `scale` and `matrix`, and the widgets' `crosshair`/`corner` become `closeIcon`/`onOffLabels`. I need to check with a search that no other code refers to the private `dockable` field by name, for example through reflection or serialization. It carries no serialization attribute, so a rename should not disturb saved data, but that still needs a look.

Since the aim is no change in behaviour, a test should pin down the current contract. A fresh panel reports `IsDirty()` as true. After `SetIsDirty(false)` it reports false, and after `SetIsDirty(true)` it reports true again, which proves the assignment reaches the field and not the parameter. Choosing a different anchor or toggling a device option marks the panel dirty, while a pass where nothing changes leaves it clean. The rendered label strings should come out character for character the same as before.